The Sybase ASE driver unit is out of step with the other DBX drivers being cleaned up alongside it, such as Informix. It still reaches row values and connection properties through explicit get/set accessor calls. It passes unclear nested static fields as the first argument when registering the metadata writer and when computing the public key token. It also warms up the VCL Classes unit under an older type name. The Sybase code should read and compile the same way as its siblings, while generating identical SQL and storing identical property defaults.

Today this unit talks to its base types through accessor methods. The properties class reads with base.get_Values("HostName") and writes with base.set_Values(...), and its constructor seeds about twenty defaults that way. The metadata writer reads row cells with Column.get_Value(4) and ColInfo.get_Value(3). Unit Initialization and Finalization call RegisterWriter and UnRegisterWriter with a first argument of TDBXMetaDataWriterFactory.__nf0e355f5214d7141ebd28ac1.__nb235c1e93c71e7796b98d39c, which is a nested static whose purpose is unclear. The properties constructor passes a similar TDBXPlatform field to GetPublicKeyToken. The class-constructor warm-up runs typeof(Elrevia.Vcl.Units.Classes).

The sibling files changing with this one settle the target shape. Informix properties now assign through this["Key"] = value. Its writer registration passes null as the first argument, and so does its GetPublicKeyToken call. Its writer and the Sybase foreign-key cursor index rows with [n] instead of get_Value(n). If Sybase keeps the old forms, it probably stops compiling once the accessor methods and those nested fields go away elsewhere. I should confirm that in the base types. At minimum the driver family ends up written two different ways. I'm following the sibling pattern rather than inventing a local helper. The indexer is the shape the base classes are moving to, and a wrapper would only bring the odd call style back under a new name.

The main risk is semantic drift. I need to check three things before relying on them. First, the string indexer on the properties base class must read and write exactly what get_Values/set_Values did. Second, the int indexer on TDBXTableRow and TDBXWritableValueList must return the same value object that get_Value did, so AsString and GetWideString(null) still apply; the existing TDBXValue casts stay. Third, the first parameter of RegisterWriter, UnRegisterWriter and GetPublicKeyToken must not be dereferenced. It looks like a class-method self slot, and the Informix unit already passes null there, but I'll look at those bodies before trusting it for Sybase too. The warm-up reference moves to typeof(Elrevia.Vcl.Classes.Unit), and I'll confirm that this type is where the Classes unit's static initialization now lives.

Every key string and default value carries over character for character. That covers "TDS Packet Size", "ASE TransIsolation", "Client AppName", the seeded "TDSPacketSize" and "MaxBlobSize" of "-1". It also covers the loader strings with their 170 package names and Version=17.0.0.0. The dialect key "Sybase SQL Server" stays identical in both Initialization and Finalization, because the comments there warn that any mismatch silently breaks the unregister and the lookup. Getters that parse numbers keep their fallbacks: StrToIntDef gives -1 for MaxBlobSize and 512 for the packet size.

Beyond this unit, further driver units probably use the same accessor and nested-field forms. I should search the project for remaining get_Values, set_Values, get_Value( and the two unclear static field names, so none are left behind.

Tests should pin down three things. A freshly constructed TDBXSybaseASEProperties must hold every seeded default, including empty-string keys that still exist. Each setter must round-trip through its getter, so TDS packet size 4096 is stored as "4096" and read back as 4096. The generated SQL must match byte for byte: the CONVERT(type, identifier) text, and the INDEX "table"."index"; line built from values 2 and 3. Registration needs a check too: after Initialization the factory returns the Sybase writer for "Sybase SQL Server", and after Finalization it no longer does. The assembly-loader strings should end in the same PublicKeyToken that GetPublicKeyToken returned before.